When the calibration load fails to start its sequence, the control stays hidden and the failed sequence stays registered. The user can then no longer abort and reset the calibration. A failed start should leave the control usable again so Abort works.

PerformLoadOperation hides the control first. It then counts on the progress read sequence ending to make the control visible again. When starting the sequence fails, the error branch only reports "Error in Starting Sequence" through objDlg.DTGErrorMsg and returns. Nothing sets Visible back to true, and seqCurrSequence stays registered with sequenceManager. Because no sequence is running, nothing will later show the control or release the sequence. The user is left with a hidden control and cannot reach Abort to reset the calibration.

The fix belongs in that failure branch. After the error message I unregister seqCurrSequence by its Identifier and set Visible to true. This mirrors what the normal completion path probably does. I keep it local to the failure and do not move visibility handling elsewhere, so the success flow stays as it is. I also update the comment at the top of the method to say a failed start also restores visibility. A test should force the start to fail. It should then check that the control is visible, the sequence is no longer registered, and Abort can reset the calibration.